The PsiTherm3D plug-in keeps its state in fields with opaque short names. The main control form is `bu`, the once-per-document tool-group flag is `bw`, and the remembered printout choice is `ZR`. Code that touches them is hard to read, and the comments have to explain what each letter means. These fields should get names that say what they hold, everywhere they are used across the plug-in's partial class files, including the comments. Behaviour must not change at all. The goal is only that the code can be maintained without decoding names.

The plug-in class keeps three pieces of state under unclear names. The first is `bu`, the PsiTherm3DMainCrtl instance. `CreatePsiTherm3DCtrlForm` creates it lazily on the first tool click, wires both property-change events to it and adds it to the toolbox. The class then uses it to pass detail properties and a view via `SetPsiDetailPropertiesReference`, to reach `TheViewRef` for the color-bar and legend tools, and for the planner report. The second is `bw`, which makes `ActivatedView` expand the tool category only once per document; `ClosedDocument` resets it. The third is `ZR`, the last printout type offered as the preselection in `AskPrintoutType`. The comments already say "bw makes…" and "main control bu", which shows the names carry no meaning on their own.

I am renaming them to `mainControl`, `toolGroupActivated` and `lastPrintoutType`. These names describe the role each field plays and match the existing comments. I am not wrapping the fields in properties or restructuring the lazy creation. This should be a pure rename, so the diff stays reviewable and the behaviour stays identical. The comments that spell out the old names need updating too, so they refer to the new ones.

The class is split across several partial files, and `UpdateMainControl` is static, so `bu` is probably a static field. Every reference in every file has to change, or the build breaks. After the rename I should search for any remaining `bu`, `bw` or `ZR` identifiers, including declarations and any reflection or string use. No new test is needed beyond a clean build and a quick check that the tool group expands once per document and the printout preselection persists.